When a scene fade-in is started while a fade-out is still running, the screen should finish fully clear and the fade manager should stop reporting that it is fading or blacked out. Today that case is not covered by any test, so an interrupted fade could leave the screen dark.

The fade tests cover a fade-out and a fade-in one after the other, and the loading screen around them, but not a fade-in that interrupts a fade-out. That overlap happens easily in play, for example when a transition is cancelled partway. If the fade-out's routine keeps running, or its end state lands after the fade-in's, the screen can stay black with IsBlackOut true. That would block the player. The manager's handling of a second fade request while one is active still needs a look, and probably has to cancel or override the running fade so the last request wins.

The test should pin down the visible result. It should also be timing-tolerant. I start clear and call FadeOut(1f). I run 20 frames so the fade-out is well under way, then call FadeIn(0.25f). I then wait up to 60 frames for IsFading to go false. After that I assert that IsBlackOut is false and that the ImageFade Image's alpha is exactly 0. Checking the alpha matters because the flags could say clear while the image still shows a partial fade.